The fish and rocket scripts each spell out the half-turn they make at a side edge differently. Some cast System.Math.PI to float, and others use hand-typed literals such as 3.1415927f or 3.14159274f. The half-turn should be written one consistent way everywhere so it reads clearly and stays uniform.

In Fatherfish, when FatherFishPrefab passes either side bound, its x is clamped and the transform turns half a circle about Vector3.up. That angle comes from casting System.Math.PI to float. MotherFish does the same thing. Rocket and Pufferfish use the literal 3.1415927f, and Deepfish and DeepfishBlack use 3.14159274f. These are all meant to be the same angle. Each spelling hides that a little, and anyone searching for the flip has to know every variant. The fix is to use UnityEngine.Mathf.PI in all of them, which is already a float and needs no cast. It also fits the Unity API these scripts already call.

The literals and the float cast of Math.PI should give the same single-precision value as Mathf.PI, but I'd like to confirm that, so that the turn angle and edge behaviour are exactly unchanged. The clamping, the 0.3 margins and the Rocket z reset stay as they are. A check only needs to confirm that an object at either side edge still ends up flipped to face the other way.